The realized-values control that shows a pay-slip row is hard to maintain. Most of the fields it fills, such as the worked-time box and its label, the allowance and bonus percentage boxes, and the loading flag, have meaningless names like OXdL5froVZ or B2bqUFnhyj. Nobody can tell which box shows which rate without going back to the designer code, so small fixes are slow and easy to get wrong. I want these fields to have names that say what they show, with the control behaving and looking exactly as it does now.

The method that fills the control from a Compute.StatPlataDetaliiRow does three things. It picks the worked-time figure and its label by UI version: days before 49, hours plus OreInvoiri before 61, and from 61 on also OreLibereMECS and OreTelemunca. It then copies about twenty percentage rates into DecimalValue boxes, some through Value and some through GetValueOrDefault. Last, it fills the two medical-stress boxes when they exist. SetZileCM saves the loading flag, forces it on while it fills the sick-leave panels, and then restores it. The logic reads fine. The problem is that the fields it writes to are named with strings like zPfLI1IQQ0, AaXLbKLjaq and vaq1DLpRqJ, so the line that sets SporNevazatoriPr gives no sign of which box on screen it feeds.

The fix is a rename and nothing more. Each field gets a name taken from the row property it shows, for example indemnizatieConducerePrTextBox, sporTitluDoctorPrTextBox, sporVechimePrTextBox and sporStresPersMedicalTextBox. The worked-time pair becomes timpLucratTextBox and lblTimpLucrat, because that box holds days or hours depending on version. The flag becomes isLoadingValues, since that is how SetZileCM and the constructor use it. I could add comments next to the cryptic names instead, but every caller would still read badly, and the designer files would keep the confusion. A real rename fixes it in one place.

The rename has to cover every partial and designer file of the class at once or it won't compile. That includes the field declarations, the per-version InitializeComponent methods that move lblTimpLucrat and set its text, the Controls.Add order in the group box, and the property accessors whose backing fields are also unclear: the recalculation event field, okToUpdateCMFdSalarii, okToUpdateCMFNUASS, okToUpdateCMFAAMBP and isTotal. The designer also sets each control's Name string. I will change those to match so the designer stays consistent. Anything that looks controls up by name at runtime would then break, so I still need to search the project for lookups by the old strings. Fields the value-filling code does not touch, such as asNL4l253h, I leave for now. The text-lookup call that supplies the label text in InitializeComponent_1_19 stays as it is.

Edge cases are about not changing behavior by accident. The null checks on sporArt16L153PrTextBox and sporStresPersMedicalPrTextBox must keep guarding the same controls, since those boxes are missing in some layouts. The mix of Value and GetValueOrDefault has to come through unchanged, so a null rate still throws where it threw before and still shows zero where it showed zero. The Controls.Add order decides which control draws on top, so renaming must not reorder those calls.

The tricky part is keeping each pairing exact. sporStresPersMedicalPrTextBox and sporStresPersMedicalTextBox differ only by "Pr", and the similar sporTitluDoctorTextBox already exists next to the new sporTitluDoctorPrTextBox. I will check that every old name maps to one new name and that no new name clashes with an existing field.

For testing, a clean build is the first check. After that I want a test that loads a known row under UI versions below 49, between 49 and 60, and 61 or above, and checks the worked-time value, label text and label X position of 103, 104 and 1. It should also check that every rate box shows its row's value, that SetZileCM puts isLoadingValues back to what it was before the call, and that the screen looks the same as before.